In the sync and async methods that fetch several hash fields through CSRedisCoreHelper.HMGet / HMGetAsync, the local holding the reply is named hashGetAll. That reads as if every field in the hash were being fetched, which is misleading to anyone maintaining the code. Rename it so the name says what it holds: only the values for the requested fields. Behaviour should stay exactly the same.

Both methods call HMGet or HMGetAsync with fields.ToArray() and store the reply in a local called hashGetAll. They then walk the fields by index and pair fields[i] with hashGetAll[i], skipping any field already present in the dictionary. The comment in the sync method states the contract: HMGET returns values in the order the fields were sent, a missing field yields null, and a duplicate field keeps its first entry. The name hashGetAll suggests HGETALL, which returns the whole hash as a field/value map. A reader could think the index lookup is wrong, or that the method pulls more data than it does. I'm renaming the local to hashValues in both methods. It is an ordered list of values and nothing more.

This is a rename only. The calls, the loop, the ContainsKey check and the return stay the same. The local is method-scoped, so nothing outside these two methods is affected. No new test is needed. Existing tests, if there are any, should still confirm that order is preserved, missing fields map to null, and duplicates keep their first value.